Several Dashboard controls call base-class and control members through unreadable names such as erf, __n27dc8250549b4ef6618c1c4f and l1lilliIililI. This makes the code hard to read and maintain. Callers should use the meaningful member names instead, and the duplicate aliases should go away.

This control's constructor calls erf(true). Its close path calls __n27dc8250549b4ef6618c1c4f with a delegate that removes the element via DelWordEle. Its option loop assigns each OptionButton's l1lilliIililI. In the base class these are only thin wrappers: erf forwards to SetPathFrozen and the hashed method forwards to FadeOut. Alongside them sit hmt for GetLocation and eqy for BaseLeft. OptionButton's setter is the text property. I could keep the wrappers and add readable aliases beside them, but that leaves two names per member. The cleaner route is to call SetPathFrozen and FadeOut directly, rename the property to Text, and delete the wrapper block. Behavior does not change, since the wrappers only delegated.

The deletion forces every caller to be updated in the same pass. That covers other roller and panel controls, the TipItem users that also take Text and Word, and the BaseLeft assignments. Some views use l1lilliIililI and ii1i1i1IIlll as event-handler names, and I rename those too. Any XAML that wires those handlers probably needs the matching update, which I should check. The real test is that the solution builds. A quick check would also confirm that options still display their text and that cards still fade and remove.